When the configured image path for an agent binary is quoted and followed by command-line parameters, for example "C:\Apps\Agents\Hv\agent.exe" -service, the helper derives a wrong file path and folder. It should resolve to the executable alone, so that its directory is found correctly.

Right now the code handles quoting only by calling imagePath.Trim('"'), which strips quote characters at the two ends of the string. That works for a bare quoted path. But when arguments follow the closing quote, the string ends in the argument text, so only the leading quote goes. The inner quote and the parameters stay in the path, and the directory that DirectoryName yields is then built from a broken path. For the example in the task it is probably no longer "C:\Apps\Agents\Hv".

My fix is this: when the path starts with a quote, I look for the next quote from position 1 onward and keep only the text between the two. If there is no closing quote, I leave the string as it is and let the existing Trim do what it does today. I keep Trim afterward, which is harmless for already-cleaned strings. Unquoted paths with parameters are ambiguous because of spaces, so I leave them alone. Tests should cover a quoted path with arguments, a quoted path with none, an unquoted path, and a string with an opening quote but no closing one.